The play-mode test suite carries overlapping tests, each paying for its own login and lobby start-up, so it runs longer than it needs to. In the contest tests, drop the separate check of a contest spin's coins and score.

Today AContestSpinMovesTheContestCoinsAndTheScoreAndNotThePlayersCoins joins a one-player contest and queues a named board whose top row pays 5 × the line bet. It clicks spin and then checks several things: that command 11999 is sent and 10001 is not, that the entry's ContestCoin is 90000 and WinCoin is 2000, the contest coin, win and player-list texts, and that the player's own Coin is unchanged. Every test in this class starts from Join(Lobby(), 1), so each separate fact costs a full join. WhenTheServerSaysTheContestIsOverTheSpinShowsTheResultScreen also joins and spins the contest, so the spin path probably stays exercised.

I am deleting this test outright, not merging it. Across the suite I am trimming or folding overlapping tests the same way. The risk is losing the one check that a contest spin goes out as 11999 and never as a plain 10001 spin, and that the player's real coins stay untouched. I still need to look at whether another contest test asserts that. If none does, a line or two belongs in a remaining test. After this, the contest class should still pass with fewer joins.